Selling gems, or combining them into a better one, does not update the client. The server answers both requests, but the gem inventory still shows the old stones, and the gold from a sale or the jewels after combining stay at their old values until something else refreshes them. The gem list and the player's gold or jewels should update as soon as either answer arrives.

At startup ItemInven registers its packet handlers with PacketManager.AddPacket, but only for Item_Inven and Item_Changed. Nothing is registered for the answers to a gem sale or combine, so those answers reach no code. The gem inventory itself comes from Recv_S2C_Item_Stone_Inven, which answers the request that Send_C2S_Item_Stone_Inven sends. I will register one handler per answer in that same startup block. Each handler writes its own currency to UserInfo.Instance.UserInfoData, gold after a sale and gem after a combine, then passes the packet to Recv_S2C_Item_Stone_Inven so the remaining stones are parsed in one place. Another option is to register the handler each time a request is sent, as HeroUIStateUP does for the enchant. I prefer registering once next to the inventory handlers, so every screen that sells or combines gems gets the update.

Reusing Recv_S2C_Item_Stone_Inven only works if the sell and compose answers carry the stone list in the same form as the inventory answer. I need to check how those packet types are built. I should also check what they contain when the server refuses a request, because the currency is overwritten without looking at an error code. A test should cover two cases. After a sale, gold matches the server value and the stone list matches the answer. After a combine, gem is updated, gold is left as it was, and the list is refreshed.